The prologue's story guide does not play when the in-client server is switched on with StorySeverSwitch set to 1. The hints the server sends are not shown and hidden at the right moments. The area for one of the lights along the road does not trigger reliably. The hero has no attack of its own, so it cannot fight the soldiers that the third light brings. We want a new player to be able to walk the road, see each hint come and go, and beat the soldiers without any exception. We also want an end-to-end test that keeps it that way.

Today the client's NTFGuideState counts from zero: NTF_GUIDE_REGISTERED is 0 and NTF_GUIDE_FINISHED is 1. The in-client server under src/ClientServer sends 1 for a guide that is shown and 2 for one that is done. So the client probably reads "shown" as "finished" and never sees 2 at all. That would explain hints that stay up or never appear. I will move the enum to 1 and 2 rather than renumber the server's messages, because the server is the side that defines the protocol. I will also note that numbering on the enum. Other users of NTFGuideState still need a look, in case anything compares against the old raw numbers.

The second light's area, poly02, lists its four corners in an order that crosses over itself. The point at 18.444/11.897 comes before 18.341/11.542, which probably turns the quad into a bow-tie. A point-in-polygon check then misses part of the road. Swapping those two corners makes it a plain quad. pointNum stays 4.

The hero's m_Skills starts empty, so when the story spawns soldiers there is nothing to hit them with. I will give the role its base attack, skill 20101 at level 1, when it is built. The story can still add the others later. I prefer this over having the story grant the base attack at the fight, because the hero should be able to strike from the start.

The test runs the real client with StorySeverSwitch on. It checks the first two hints at rtop and lbottom, then walks to about 18.1:10.2, where the third light is. There it checks that the soldiers' hint is up in rbottom and that the joystick hint is gone. It then turns on the hang-up (auto-fight) mark so the hero fights by itself. It looks at the monster pool, turns the mark off again, waits, and checks that the soldiers' hint is gone. Last, it checks the player output for any "[Exception]".

Walking needs a helper. The HUD's PosLabel gives the position in tenths rounded up, so I take away half a tenth before comparing. The joystick is mirrored: up on screen is the map's -y and right is its -x. The hold time is (d − 0.5)/5 seconds, on the comment's note that even the shortest drag moves the hero about 0.5. When the distance is under 0.3 the helper sidesteps. With the 0.3 tolerance used here that case cannot occur, since the loop returns first, so it only matters for tighter targets. The helper gives up after 40 tries with a message that names the target, so a broken area fails clearly and does not hang.